Records saved from the intake form and several pop-ups are credited to whatever user number the page URL (or a member on the page) supplies, not to the signed-in user. Every save should be attributed to the person actually signed in, whatever the URL says, so audit fields stay trustworthy.

Today the pop-ups such as the pend-reason, review, checklist, user-notes and SME confirmation pages take the user number from Request.QueryString ("UserNo" or "SamUserNo"). That value goes into hidden fields like hf_SamUserNo or hf_UserNo, or straight into stored-procedure parameters. In MyIntakeForm the number comes from a SamUserNo member; where that member reads from still needs a look, but it is probably the URL too. So a link built for one user, or an edited one, saves rows under the wrong person. The signed-in identity already lives in Session["UserNo"], so I read it there at the point of use. In the pend-reason page I pass it directly to the save calls rather than trusting hf_UserNo, because a hidden field comes back on postback.

If the session has expired, Session["UserNo"] is null and ToString throws. The existing sign-in handling probably redirects first, but I should check that. The query-string keys can stay in the links for now. Tests should request these pages with a UserNo in the URL that differs from the signed-in user. They should then assert that the stored UpdatedBy or SAMUserNo is the signed-in user's number and not the one in the URL.